Two setup routines in the order form fail silently. If anything goes wrong while the data view is being initialized, the rest of the setup is skipped: event wiring, control binding and the "SLICEORDER" value. Nothing records what went wrong, so these bugs are very hard to diagnose. Binding the trading accounts has the same problem, and on failure it also leaves a stale account list on screen that may belong to another client or segment. Failures should be logged with enough context to trace them, and a failed account lookup should not leave an outdated list selectable.

InitializeDataView wraps its whole setup in a try with a bare catch that does nothing. One known way it fails is Convert.ToInt32 on an empty or non-numeric orderSliceID. When that throws, the event wiring, control binding and the 1800 "SLICEORDER" assignment never run, and no trace is left. BindTradingAccount has an empty catch (Exception) as well. One failure case is called out in the comments: cboMarketSegment.SelectedItem is null when no segment is selected, so ToString() throws. The catch then leaves cboTradingAccount showing whatever it was bound to before.

I am not rethrowing, because these run during form setup and a crash there would be worse than a partly set-up form. Instead I catch the Exception and log it through ErrorLogger.Errorlog, the way other handlers here probably do. In InitializeDataView the log message includes viewName, since the same routine serves several views. In BindTradingAccount I also set cboTradingAccount.DataSource to null. An empty combo is honest, while a leftover list from a previous client could let the user pick an account that does not apply. Clearing the list after a failure is not the best place for anything that reads the combo's selection afterward; that code needs a look to make sure it handles null.

I am also updating the comments that say failures are "swallowed" or leave the list unchanged, so they match the new behaviour. Tests should check two things. First, a non-numeric OrderSliceId produces a log entry that names the view. Second, calling BindTradingAccount with no market segment selected logs the error and leaves the trading account combo with a null DataSource instead of its old items.